Building the path to a drive's tuning XML file hard-codes backslashes as separators. The path breaks on systems that expect forward slashes, such as Linux or macOS, so the Smart and Closed-loop parameter files cannot be found there. Path building should work on every platform.

Right now the method appends driverDescr and then a backslash to path. Then it switches on the control mode that AxisModes.FromRCONFIG derives from the axis's offline "Rconfig" register. It adds "SmartOpenLoop\\" for OpenLoop and EasySmart, or "ClosedLoop\\" for ClosedLoop. Last it adds the descriptor, imotore and the "Smart.xml" or "Closed.xml" suffix. On Windows this resolves fine. Elsewhere the backslashes end up inside the file name and the lookup fails.

I could rewrite this with Path.Combine. That would mean reshaping the string concatenation throughout the switch. Swapping each backslash for a forward slash is smaller, and Windows file APIs accept forward slashes as well. The base path passed in probably already uses a separator that works, but I still need to check where it is built. I also need to check other files that hard-code backslashes the same way. A test should assert the exact path produced for each control mode, and that the file resolves on both platforms.